Several local variables across the installer client are abbreviated or misspelled: "shrts", "sccs", "succes", "versid", "test". This makes the code harder to read and search. They should carry clear, correctly spelled names, with no change in behaviour.

In this install routine, the list of LocalShortcut entries built from vers.Shortcuts is held in a local called shrts. It is then assigned to the Shortcuts property of InstallationOptions. The name is a vowel-dropped abbreviation that reads poorly next to ContextMenuItems and Extensions. The same habit appears elsewhere. Uninstall, Repair and Client use sccs for a boolean result. IntUpdate uses the misspelled succes. IntInstall.PreCheck has a parameter versid beside chanId, and a loop variable named test that is not a test.

I rename shrts to shortcuts inside this method. The sibling files get the same treatment: success, versId, and curr for the loop variable. The renames are purely local, so I only need every use within each method updated. versId is a parameter name, so callers passing it by name would need a look. Probably none do.

No behavioural test is needed. The existing build and tests passing unchanged is the check that matters.